The Exchange polling code has fallen out of step with the shared definitions it depends on. The folder type and mailbox rule type enumerations, and the queue operation names, have been reworked elsewhere, and this file still refers to the old member names, so the polling service no longer builds. It should follow the current definitions and keep its behaviour: well-known folders (inbox, sent, deleted items) are still tagged as such, other folders get the ordinary folder type, and folder rules still match mailboxes by email address, wildcard or user GUID.

Right now this file builds a source-key-to-FolderType map for the mailbox's default folders. It looks up the Inbox, Sent Mail and Deleted Items folders through RDO, reads PR_SOURCE_KEY, turns it into a string with mapiutils.HrArrayToString, and adds it to the map under FolderType.INBOX, SENT or DELETED. When it walks subfolders it starts each one at FolderType.UNKNOWN and replaces that only when the folder's source key is in defaultfoldermap. Separately, the folder-rule matcher compares each rule's mailbox entry to the current user by MailboxType: "*" matches everyone, EmailAddr compares against the email address, a wildcard branch uses a pattern, and Guid compares against userguid.

The shared enums have been renamed. In the EWS polling code the Operation values still use the old names (FolderRename, FolderModified, FolderDeleted, ItemModified and so on), and this file should follow the same FolderType and MailboxType definitions. The mapping for FolderType is INBOX to Inbox, SENT to Sent and DELETED to DeletedItems. For MailboxType it is EmailAddr to Email and Guid to User. The string comparisons inside those branches stay case-insensitive against email and userguid, so matching does not change.

The default for an ordinary folder needs more care than a rename. UNKNOWN has no counterpart I can rely on, and a folder that isn't a well-known default is, in plain terms, a normal folder. So I'll start remFolType at FolderType.Normal. Consumers might have treated UNKNOWN differently from a real type. Later, the EWS side casts folderType straight to FolderType, so the underlying integer values matter wherever they cross process or remoting boundaries. I still need to confirm the numeric values line up between the poller and whatever reads the shared queue. Otherwise an inbox could come through as something else.

I'm keeping the existing try/catch structure around each default folder lookup. A failure still only logs a warning, and that folder then falls back to Normal instead of UNKNOWN. The deleted-items lookup sits inside an extra nested block, and I'm leaving that as it is. Other files in the solution also need changes, for example the EWS poller's Operation values and the web services message mapping. Those are being updated alongside this one, and I should search the whole solution for any remaining old member names before building.

A test should pin down two things. First, the default-folder map tags the inbox, sent and deleted items source keys with Inbox, Sent and DeletedItems, and a folder outside the map gets Normal. Second, the rule matcher returns lower-cased folder lists for an Email rule whose address matches case-insensitively, for a User rule whose GUID matches, and for "*", and returns nothing when neither the address nor the GUID matches.